In the TwitchPlays trie lookup, a key that is also a prefix of a later key stops resolving. For example, once a longer key shares its full text with an earlier shorter key and branches further, typing the short key exactly finds nothing. Every key inserted into the table should always resolve to its own value, whatever other keys are added afterwards.

The TrieTable constructor lowercases each key and walks down the trie, creating children as needed. At each node it passes, it clears Payload and HasPayload once the node has more than one child. That is how strictness works: ambiguous prefixes stop resolving. But the check does not know whether a key actually ends at that node. If "ab" is inserted and later keys "abc", "abd" and "abe" pass through it, the node for "ab" already has two children when "abe" passes and loses its payload. The exact key "ab" then becomes unreachable.

I'll add an IsKey flag to TrieNode. When j == len - 1, the walk is on a key's last character, so that node gets the value, HasPayload, and IsKey. On later passes through a node marked IsKey, I skip both the clearing and any payload assignment. The existing clearing only runs for nodes that are not a key's end. The unambiguous-prefix behavior for other nodes stays the same. Tests should check that a short key still resolves after three longer keys branch beneath it, and that a genuinely ambiguous non-key prefix still returns nothing.